The GDPR consent toggle on the game view controller is named ISetGdprOpen. That stray "I" prefix hints at an interface or is just a typo. It also doesn't match the controller method it forwards to, SetGdprOpen. Rename it so callers use a consistent, readable name, with the consent flow behaving exactly as before.

The view-controller method ISetGdprOpen(bool isOpenGDPR, bool isSetGDPR = true) only forwards both arguments to gameController.SetGdprOpen. The "I" prefix is unclear and reads like an interface marker, so callers see two names for the same operation. I'm renaming it to SetGdprOpen with the same signature and the same default for isSetGDPR. Keeping the parameters means no call site has to change how it passes arguments.

The rename reaches every caller. In StartUI, that is the EU branch (true), the non-EU branch (false, true) and the fallback callback (true). It also covers the two buttons in YourHelpIsNeededUI and the two in HelpSupportUI. I'm not adding a deprecated alias, because the old name is confusing and keeping it would defeat the purpose. Other references, including any reflection or string-based calls, still need a search before I'm sure nothing breaks. Each caller should pass the same flag values as before, and a compile check plus a walk through the EU and non-EU start paths should confirm the behaviour is unchanged.